Device error lookups collide. The error table keys an entry by the device kind's digits followed by the error code's digits, so kind 1 with error 35 and kind 13 with error 5 both become 135. Loading the table then fails on the duplicate, and the monitor can show the wrong fault name. Every kind/error pair needs its own distinct key so both loading and runtime lookup work.

At load time the error table builds each dictionary key by converting the kind and the error to text and joining them, then Convert.ToInt32. The monitor does the same with _DeviceKind and deviceState[1] before calling CGetInfo.GetErrorInfo. Plain concatenation is ambiguous: 1+35 and 13+5 both give 135. Dictionary.Add then throws on the duplicate, which aborts the whole load. I could switch to a composite key type, but GetErrorInfo takes an int and callers already build that int. The smaller fix keeps the scheme and pads the error to three digits with ToString("000") at load and here. Kind 1 with error 35 becomes 1035, and kind 13 with error 135 becomes 13135. The padding only separates errors below 1000. Large concatenations still overflow Int32 and make Convert.ToInt32 throw.

The loader must change together with this site, or lookups silently return null. Any other place that builds errsFlag probably needs a look too. The database test should insert colliding rows (99/31, 99/131, 991/31). It should then assert that 99031, 99131 and 991031 each resolve to their own name.